In the person editor, the fax number a user types is dropped when they press Save: every other contact field is written back to the person, but fax is not. Separately, the editor has an image-clear action that needs to be wired up so it actually works.

The constructor builds a RelayCommand for save, add license plate, add image and add token. A command property for clearing the image probably already exists and is bound in the view, and a ClearImageCommandHandler probably exists too, but the property is never assigned. So the clear action has nothing behind it. I'll assign it the same way as its siblings, calling the handler through a lambda. I still need to check that the property and the handler exist with these names.

In the save path, the handler copies LastName, PhoneNumber, MobileNumber, Address, EmailAddress, ValidFrom and more onto Person, but never FaxNumber. Whatever the user enters for fax is therefore lost on save. I'll add that one assignment next to the other phone fields, since that matches the existing pattern, and I'll check that loading a person fills FaxNumber from Person. A test should save an edited fax and read it back, and should run the clear command to confirm the image is removed.